The Gann fan drawing class no longer builds against the shared drawing and chart enums. It still refers to draw-mode, palette, graph-type, line-flag and text-format names that the rest of the drawing classes (Fibonacci extension, rectangle, target) have already moved away from. I want the Gann fan to use the same current names so it compiles, drags in XOR and paints normally, takes its default colour from the palette, and draws centred labels. Its settings object should also exist as soon as an instance is created, so that no code path reads or writes unset settings.

The Gann fan code sets `moPCD.DrawMode` to XOR while `mbMouseIn` is true and to copy mode otherwise. It does this in two places: the main draw and the routine that draws the small anchor boxes. It falls back to a palette colour when no default settings are stored, checks whether its graph type is a trend-line type in the hit-test logic, and registers itself with a graph-type value. It draws the anchor boxes through `moPCD.Line` with a box flag, and writes centred labels with `moPCD.Text` in the palette's text colour. Every one of these steps uses an enum member name (`enuXorPen`, `enuCopyPen`, `enuColorTrendLine`, `enuTrendLine`, `enuGannFan`, `enuBoxAlpha`, `enuColorChartText`, `enuTextAlignCenter`) that does not match the names the sibling drawing classes now use.

The Fibonacci extension, rectangle and target classes are being moved to one shared set of names: `enuDrawXorPen` and `enuDrawCopyPen`, `enuPalGraphLine`, `enuTextFormatCenter`, and `enuGraphTypeX` for graph types. So the fix here is to rename, not redesign. Draw mode becomes `enuDrawXorPen`/`enuDrawCopyPen`. The fallback colour becomes `enuPalGraphLine`. The label colour becomes `enuPalGraphText` and the alignment `enuTextFormatCenter`. The type assignment becomes `enuGraphTypeGannFan`. The box flag is not a line style, so it moves to `enuLineFlags.B`. I could add aliases for the old names on the enum side instead. But the other classes are already being converted, and that would leave two spellings for the same values, so I keep one vocabulary.

The `Text` call currently skips optional arguments with empty commas. The Fibonacci class is also switching from omitted arguments to an explicit `0` in its `Line` calls. That suggests the drawing object's signatures are probably not reliably optional through this interface. I pass `0, 0` for the size arguments and `Nothing` for the font slot, which is what the rectangle class already does in its `Text` calls. I leave the `moPCD.Line` calls that draw the boxes passing `0` in the same slot, as they already do.

For the hit test, the comment describes a "trend-line type" check. The nearest current name is `enuGraphTypeSegment`. I still need to confirm that this member really covers what the old check meant. If it doesn't, the timeframe-mismatch branch would change which drawings are treated as matched, and that would be a quiet behaviour change, not a build fix.

I also want the settings object to exist from construction, so I give the class a parameterless constructor that creates a `CDrawSettingsGannFan`. Several paths write straight into `moSettings`: `lColor`, `nPeriod` and `nCompression` in the default-settings branch, and `GraphType` in the type setter. With a constructor that creates it, none of these depend on some other initialisation having happened first. I need to check that nothing later replaces `moSettings` in a way that throws away values set through this early object. I also need to check whether the class's COM attributes need the same cleanup the Fibonacci and target classes are getting, where the separate `Guid` and `ClassInterface` attributes are dropped in favour of `ComClass` alone.

A test should cover these points. The class compiles and can be constructed with usable settings before any draw. Drawing twice with `mbMouseIn` set leaves the picture unchanged, because the XOR pass erases the first one. A normal draw persists. Without stored defaults, the colour equals the palette's graph-line entry. The anchor boxes are drawn as boxes, not lines. The level labels come out centred in the graph-text colour. After the type is set, the graph type reads as Gann fan.